Importing a team lets any well-formed XML file through, even one of another kind, such as a screens file. The import should refuse such a file, keep the current team unchanged and tell the user the file is not a team settings file.

Today the import handler calls TheTeam.LoadFromFile on the chosen path and catches System.Xml.XmlException to report a bad file. That catch only fires when the XML is malformed or the loader itself throws. A well-formed document with some other root, like a screens file, probably loads with nothing matched, or with stray values, and passes as a team. The fix I want is cheap: load the file with XDocument and compare its root element name to TheTeam's type name. If they differ, I throw an XmlException so the existing catch and its message handle it. I don't add a second error path. The catch's message presumably contains "is not a team settings file", but I still need to check that.

One edge case is that a file that fails to parse now fails in XDocument.Load before LoadFromFile runs. It still throws XmlException, so the behaviour stays the same. The test extends the export/import round trip. After a good import, I overwrite the file with a Screens document and import again. Then I assert that Team1's name is still "Eagles" and that oForm.LastMessage contains the refusal text.